Module1 has a group of internal helpers with short opaque names: yu through zd, zh, zr, abi, abd, abe, abg, aai, agc, ahe, ahq, ahw, aib, aid and aig. They read native arrays, move values in and out of host contexts, resolve aliases, and dispatch script engines. At their call sites nothing says what each one does, so reviewing or changing this code means jumping to each definition. These helpers should have descriptive names that state their purpose. Behaviour must stay exactly the same, and documentation that refers to them by name should be updated too.

Today the public-facing wrappers in Module1 delegate to a set of internal helpers with meaningless names. CreateArrayInt8 through CreateArrayFloat64 call yu, yv, yw and so on. Each of these is a one-line call to ReadArray<T> with the matching element type: sbyte, byte, short, ushort, int, uint, long, ulong, float, double. abi does the same with byte and returns byte[]. zh returns Type.GetTypeCode of the column type. zr reads a null-flag byte and then a parameter value for a DbType. The context helpers are agc, abe, abd, abg and aai: they add value names, get a value's type, get its data, set its data, and write raw bytes through callback.SetValueData. ahe wraps callback.ResolveAlias and returns null when the callback is null. ahq, ahw, aib, aid and aig are the compiled and dynamic script runners, expression builders and session creator.

The problem is only readability. Call sites such as "vals.Add(zr(dbType, reader))" or "aai(callback, type, context, index, GetTileData(...))" hide their intent. I will rename each helper after what its body does. The ten array readers become ReadArrayInt8 through ReadArrayFloat64, following the CreateArray* wrappers, including the "Unsigned" suffix. abi becomes ReadNativeBytes, zh becomes GetColumnTypeCode, and zr becomes ReadParameter. The context helpers become AddContextValues, GetContextValueType, GetContextValueData, SetContextValueData and SetContextValueBytes. ahe becomes ResolveAlias, which mirrors callback.ResolveAlias. The script helpers become RunCompiledScriptCode, RunDynamicScriptCode, CreateCompiledScriptExpression, CreateDynamicScriptExpression and CreateDynamicScriptSession. The split between compiled and dynamic matches the existing branch on GetRuntimeFactory returning null or not.

I could fold the trivial array readers into their callers, or have CreateArray* call ReadArray<T> directly. I won't. That would change structure, not just names, and these helpers may have other callers in Module1 or elsewhere that I still need to check. A pure rename keeps the change mechanical and easy to review. While touching ReadGeom, ReadGeomWkb and ReadTile, I will also rename the local data_ to bytes. It shadows the parameter data only in spirit, and the underscore suffix reads badly.

The edge cases are name collisions and overload resolution. ResolveAlias as a static on Module1 takes (Callback, string), and it must not clash with anything else already called ResolveAlias in this partial class. Since Module1 is partial, I need to search the other parts for existing members with any of the new names, such as ReadParameter or GetColumnTypeCode. The null and empty-alias fallbacks in ResolveAssemblyName, RunScriptFromAssembly and CreateNamedAssemblyExpression stay exactly as they are. Only the callee name changes.

Beyond this file, every reference has to move with it. The XML doc on Wrappers.Callback mentions Module1.agc, so it should now point at AddContextValues. Other parts of the partial class or other assemblies may call these internal helpers, so I will grep for each old name and make sure the build has no unresolved symbols. Because the members are internal, anything reaching them by reflection or string name would break silently. I need to check for that as well.

For tests, behaviour should be identical. Existing round-trip tests for context values, covering each type id including dates, GUIDs, tiles, geometries and points, should pass unchanged, as should parameter reading with null and non-null entries. A good pin is a test that creates each CreateArray* type and checks the element type of the returned array. That guards against swapping a signed reader for an unsigned one during the rename. Another test should run a script through both the dynamic and the compiled paths.